The random-number code in MasterBarrelController's GenerateNew and its rotation setup writes float constants as casts, such as (float)0.5, (float)2/9, ((float)1 / 3) and ((float)2 / 3). This is noisy and harder to read than it needs to be, and a cast in the wrong place could quietly become integer division. I want these constants written as plain float literals throughout the class, so the probability thresholds and offsets are easy to read at a glance. Gameplay must not change: every threshold, offset and spin variation should evaluate to exactly the same value as it does now.

Right now GenerateNew builds its float constants by casting. The starting y position uses (UnityEngine.Random.value - (float)0.5) scaled by the normalized y span. The slide offset and the angular velocity spread use the same centred-random pattern. The tier checks compare random against expressions like ((float)2/9), ((float)1 / 9), ((float)1 / 3) and ((float)2 / 3). These are correct: the cast binds to the left operand before the division, so the result is float division. They are just awkward to read, and anyone editing them has to think about precedence to be sure (float)(2/9) has not crept in, which would give zero.

The fix is to write each one as a float literal: 0.5f, 2f / 9, 1f / 9, 1f / 3 and 2f / 3. That is the idiomatic C# form. It keeps float division because the left operand is already float. I'm not folding them into decimals like 0.2222f, because the fractions match the commented examples, "10/5 * 2/9" and "9/5 * 1/9", and keeping the fraction keeps the code in step with those comments. I'm also leaving the (float) casts on GameControl.instance.Score alone. Score is probably an int, so those casts are what prevent integer division of Score / 5 and Score-15 / 5, and they belong there.

Edge cases: 2f / 9 and (float)2 / 9 are the same single-precision division of the same operands, so the thresholds are bit-identical. Comparisons like random > 2f / 3 and random < 1f / 3 keep their exact boundary behaviour. Nothing else in the file or project should need to change. A test worth having would fix the Random seed, or check the constants directly. It should confirm that for a given Score, the same Rotate and Slide outcomes and angularVelocity values come out as before. It should also pin the boundary thresholds, for example that score 0 always slides in the first tier.